The device now asks whether to turn biometrics on during the first login on a device (it has a fingerprint sensor), but the host login tests that drive a device against the server still tap the login button and then just wait. That alert stays open, so each scripted step after it no longer matches the screen index it was written for. These tests should answer the prompt by declining it. Their existing assertions about the home page, authorization failures, the 401 re-login and remembered passwords should then hold as before, with no biometrics involved.

Each scenario in this file types the user name and the password, taps LoginButton, then sends "wait". The output is split on "> ", and the assertions depend on that ordering. Screen [4] has to be the home page, or the Authorization Failed alert has to show up somewhere from [4] on. In the 401 test, screen [9] has to show an empty EmployeePicker. Now a first login on a device puts up a "Biometrics Available" alert right after the login tap. A plain "wait" does nothing to it, so the later "answer OK" probably lands on the biometrics alert instead of the one it was meant for, and everything after it shifts.

The fix is to replace that "wait" with "answer CANCEL" in every scenario that logs in here. This keeps the number of commands the same, so the existing screen indices keep pointing where they did and I don't have to renumber any assertions. I could add an extra step and shift the indices, but that makes the change larger and easy to get wrong. Turning biometrics off for these runs would hide the real first-login flow. Declining is what a user who doesn't want the feature would do, and it leaves these tests about what they already check. The flow where biometrics are accepted gets its own test in the neighbouring login tests.

The wrong or expired password case matters here too. The prompt comes up when the login button is tapped, before the server answers, so those scenarios need "answer CANCEL" as well. The Authorization Failed alert then still appears among the screens from [4] on. In the remember-me test the first run declines the offer. The second run on the same device storage only waits, and I expect no prompt there because it isn't a first login, but that still needs checking against what the device does on a later start.

The same pattern has to be applied to the shared Manager and Salesperson scripts and to the Login helper in the sibling tests. A second login on the same device is not asked again, so that helper needs a way to keep "wait" in that case. The tests should go on pinning down the same screens they do now, which confirms that declining the prompt leaves login, logout, the 401 re-login and remember-me unchanged.